The dimension properties view model keeps its own Units and UseDocumentUnits members that only mirror the model. Length parsing and change handling should read these settings straight from the model, so they have one source and cannot drift from what the dimension actually stores.

Right now the property-changed switch lists nameof(Units) and nameof(UseDocumentUnits), and the length-parsing method passes the view model's Units and UseDocumentUnits to helper.GetEffectvePrimaryUnits, together with Document. I want the model to be the only place these two settings live. So the parse call should read Model.Units and Model.UseDocumentUnits. The switch cases should use nameof(Model.Units) and nameof(Model.UseDocumentUnits). That produces the same strings, "Units" and "UseDocumentUnits", so the same change notifications still call NotifyPresenterChanged. The cases also keep compiling once the view-model members go away, which probably happens in a file not shown.

One edge case needs a look. The Alignment getter guards with Model?, but the parse path will now dereference Model directly. I need to check that parsing never runs while Model is null. A test should pin two things: parsing text with no unit name uses the model's effective units, and a Units change on the model still refreshes the presenters.